The CPV category service client has several small faults in how it calls the portal API. When the master-category search text contains characters such as spaces, ampersands or plus signs, the query string breaks. The customer-categories lookup accepts a row level, but that value never reaches the server. The save and delete calls ignore the caller's cancellation token, so they keep running after a request is abandoned. A failed save is not reported as an HTTP error. These calls should behave like the rest of the SDK's service clients.

In the CPV service, the master-category search puts `searchString` straight into the URL. Any reserved character in the user's text changes the query. For example, an `&` starts a new parameter and a `+` becomes a space. I'll pass the value through `Uri.EscapeDataString`. Because that method throws on null, I'll give it `searchString ?? ""`. An empty search then goes out as an empty parameter instead of failing before the request is sent. `languageCode` comes from our own code, so I'm leaving it as is. The customer-categories call receives `rowLevel` but drops it. The endpoint probably expects it, so I'll append it as `rowLevel`. I still need to confirm that name against the server.

The save (`PostAsJsonAsync`) and the delete (`DeleteAsync`) don't pass `cancellationToken`, even though the methods probably receive one. I'll forward it, as the other services are doing in the same sweep. For the save, I'll also call `EnsureSuccessStatusCode` right after the post. Non-success responses will then throw into the existing catch block. That makes the `IsSuccessStatusCode` branch always true, which is redundant but harmless. I'd rather keep the rest of the method's structure than rewrite it now. I still need to check what the catch returns, so callers aren't surprised by the new path.

Tests should cover the following. A search string containing spaces, `&` and `+` reaches the handler percent-encoded. A null search string produces an empty parameter. `rowLevel` appears in the customer-categories query. A pre-cancelled token stops the save and the delete. A 500 response on save goes through the error path.